Deep links into the browser platform break when the URL does not look exactly like the expected example. The parsing for the navigator, esg-dashboard, pmhub and internal-research links checks how many segments the whole path has, not how many come after the marker. A link with an extra leading segment can then read past the end of the segment array and fail. A short pmhub link such as one with a single segment after the marker also fails. The same links should resolve correctly wherever the marker sits in the path, and short links should fall back without crashing.

Each branch finds its marker with Array.IndexOf and then reads segments at fixed offsets from it: navigatorIndex + 1, + 2 or + 3. The guards before those reads compare urlSegments.Length against absolute numbers (>= 3, >= 4, >= 5, > 2). Those numbers only match the reads when the marker sits at index 1, which is what the examples in the comments assume. A leading "/" segment probably takes index 0. If anything else comes before the marker, the guard passes while navigatorIndex + 3 runs off the end of the array, and that throws.

The pmhub branch is wrong even in the simple case. It guards with Length >= 3 but reads navigatorIndex + 2. With the marker at index 1, a three-segment path passes the guard and then reads index 3, which does not exist. The navigator branch says the same thing in its own comment: "the length checks count every segment of the path, not just the ones after the marker".

The fix is to tie each guard to the index it protects. Before reading navigatorIndex + k, I require urlSegments.Length > navigatorIndex + k. For the usual layout with the marker at index 1, this gives the same thresholds as today in navigator, esg-dashboard and internal-research. So the links that work now keep working, and only the prefixed or short cases change. For pmhub, the threshold becomes the one its read actually needs. I could instead wrap the reads in try/catch, or compute the segments after the marker with a slice. But the per-read bound is the smallest change and keeps the current structure and fallbacks. I also rewrite the navigator comment so it says the checks are measured from the marker's position.

Edge cases come next. navigatorIndex cannot be -1 here, because each branch first checks Contains on the same array. A path that ends at the marker still falls through to each branch's existing fallback, for example the fixed "irn" report for internal-research. The esg-dashboard branch sets _page from the tab before reading the nav item. That logic is untouched; only its guards move. The identifier handling in each branch is left alone, including that it is not trimmed. The internal-research comment still describes the three-segment example, which is still accurate.

Tests should cover these cases:
- For each marker, paths that end exactly at each boundary: the marker alone, the marker plus one segment, plus two, plus three. Each should give the expected report, nav item and identifier, or the expected fallback, with no exception.
- The same paths with an extra leading segment before the marker, which should give identical results.
- A pmhub link with only one segment after the marker, which must no longer throw.